The photo-booth sign-in test fires the cutscene-to-booth transition by hand, so it never checks that the cutscene itself opens the booth. The test should let the cutscene play and still see the games service sign in and report unlocks and scores.

After setting the Cutscene component's m_Type to CharacterType.Chef, the test raises an AnimatorEvent named "CutsceneToPhotoBooth" on the cutscene object itself. It then waits up to 3 seconds for the "GameMetaSignedIn" save flag. Forcing the event skips the real trigger, which is probably an event on the cutscene's animation clip. So if that clip lost or renamed its event, the test would still pass. If the clip does fire it, the booth may be opened twice in one run, which could hide ordering bugs.

I'll drop the manual raise and add a short comment saying the clip opens the booth. The wait now also has to cover the clip playing up to its event before sign-in starts, so I'll raise the RunUntil limit from 3f to 5f. I still need to confirm the clip's event lands well inside that window, or the test will be flaky. The assertions after the wait stay the same: "RivalPhoto" is the only unlocked entry, TotalPieces equals 42, and the following leaderboard increment still runs.